When a reminder fires and I tap its notification, the app should show a fresh main menu inside the app that is already running, not a separate copy. From that menu I should be able to open the add-exercise page and go back as usual.

Today the activity uses the default launch mode, so the notification's intent probably starts a new activity instance, and with it a second Forms app, instead of reaching the running one. When the intent does reach the handler and carries the "Abrir" extra, it sets `Application.Current.MainPage` to a bare `MainPage`. That page has no `NavigationPage` around it, so pushing the add page from that menu probably fails. The path taken after finishing an exercise already wraps the menu in a `NavigationPage`.

I'll set `LaunchMode = LaunchMode.SingleTop` on the activity so the intent goes to the existing instance while it is on top. I'll also wrap the new `MainPage` in a `NavigationPage` to match the exercise path. One edge case remains: if another activity sits above this one, SingleTop still creates a new instance. The pending intent's flags also still need a look. The test should fire the notification's content intent, then check three things: `Application.Current` is the same object, the menu is a new instance, and the add page opens and the back button works.